When a measurement's GPS position matches a stored site exactly, the site name should be filled in automatically, the same as it is for a nearby position. At some latitudes, such as 45.47°, this can fail. The cosine-based distance for two identical points can round to a value just above 1, so the zero-distance match is missed. There is no regression test for this case, so the behaviour could break silently. We want a test that proves an exact match gets the stored site's name.

Auto-fill works through `AttachedInfoModelBuilder.GetInitializedAttachedInfoModel`. It probably takes the GPS fix from the sub-measurement and looks in the location file behind `GeoService.PathToLocationFile` for a site within `GpsSearchRadius`. If the distance uses the spherical law of cosines, two identical points at 45.47, 9.19 can give a cosine slightly above 1. The arc cosine of that is not a number, so any comparison with the radius fails and the site is skipped. I still need to check how the distance is actually clamped or computed. Either way, the test should pin the outcome rather than the formula.

The test builds a real measurement at exactly the stored coordinates. That means a `DatasetHeader`, a `MeasurementFrame`, a `DatasetInfo` carrying a `Gps` fix at 45.47, 9.19, and a `SubMeasurement`. It then asserts that `info.Location.Name` is "Cathedral". The site file is a fresh, uniquely named empty CSV in the temp folder, populated through `GeoService.AddToLocationFile`. This way no real user data is read or changed. Auto-fill is switched on, and the radius is set to 500 so that only the distance check decides the result.

`SRMUserSettings.Instance` is a shared singleton that persists to disk. So I save the file path, the auto-fill flag and the radius first. I restore them in a finally block, call `SaveSettings`, and delete the temp file. Setting `PathToLocationFile` probably writes through to `SiteDataFileFullPath`, which is why restoring that setting should be enough. That still needs a look, because otherwise other tests could see the temp path.